The UIPopUpType enum does not build because RATE_APP_CONFIRMATION is declared twice with two different PopUpType values, and its summary stacks two conflicting descriptions. It needs one value and one description so the project compiles and story, reward and store code open the right pop-up.

Right now UIPopUpType declares RATE_APP_CONFIRMATION twice. One maps to PopUpType.RewardCollectSimple and the other to PopUpType.OpenReward. C# rejects a duplicate enum member name, so the file does not compile. The doc summary has the same doubling. It calls the members "older upper-case names of some pop-ups" and also "pop-ups opened from stories, rewards and the store". The sibling enums PopUpID, PopUpRegister and PopUpTypeE need the same kind of cleanup, so I am treating this as one consistent pass.

I am keeping the OpenReward mapping together with the stories/rewards/store description, because the two describe the same intent. This is a semantic choice, not just a tidy-up. Any caller that relies on the rate-app confirmation landing on the RewardCollectSimple pop-up would change behaviour, so those usages still need a look. The other members (LEVEL_INFO_POPUP, RECIPE_BOOK_POPUP, CHALLENGE_PACK_POPUP, COMMENTS) keep their values. A test should check that the project compiles and that (int)UIPopUpType.RATE_APP_CONFIRMATION equals (int)PopUpType.OpenReward.